On a machine with no printer installed, print preview and rendering of a page into a bitmap fail. Reading the paper size, margins or orientation from PageSettings throws InvalidPrinterException. This breaks headless or test runs of the program. The page should still render on those machines, using US Letter, portrait, with 1-inch margins unless the settings say otherwise.

The code clones doc.DefaultPageSettings and lets the document adjust the clone through OnQueryPageSettings. It then reads ps.PaperSize, ps.Landscape and ps.Margins directly to size the bitmap. Each of those getters can consult the installed printer. When there is none, they throw InvalidPrinterException and the render is aborted. I want each read to stand on its own. I start from Letter, 850 by 1100 in hundredths of an inch, with 100 on every margin, and only overwrite those values when the getter succeeds. When the paper size or margins getter fails, I write the default back into ps, so later code that reads ps.PaperSize or ps.Margins probably gets the fallback instead of another exception. Orientation is harder. The document may have set landscape on the settings, but the getter still throws. So I read the private "landscape" field by reflection and fall back to portrait if that gives nothing.

One try around the whole block would lose values that can still be read, so I catch per property. A test should start the program without a printer and check that it reaches the main window. Further tests should check the bitmap size for a landscape page.